The two schema update scripts registered for version 151 (the folder-move fix and the space-used fix) are tagged with the update-table version id rather than version 151. That records them under the wrong version. Each update should carry the version it actually brings the database to.

Initialize151 adds a list under the Version151 key to _updates. The list holds two DbUpdateSql entries, one for _updateMoveFoldersSql and one for _updateSpaceUsedSql, both with ignore-errors false. Each entry is built with VersionUpdateTable as its versionId. DbUpdateSql says its VersionId is the version the script brings the database to, so these entries misreport themselves. This is probably a copy from the update-table setup. The comment above them even states the wrong tag as if it were intended. I'll pass Version151 to both constructors and rewrite that sentence of the comment. I'll keep the notes on run order, the ALTER PROC requirement, and the bigint cast.

Whatever reads VersionId still needs a look, because something may have depended on the old value. A test should check three things. TryGetUpdates(Version151) returns exactly two entries. Each of them has VersionId equal to Version151. Asking for a version with nothing registered, such as 150, returns false.